The night snow survival play test starts the game host with its own hand-built process setup, separate from the shared helper the other play tests use. Because of that, anything the game writes to standard error never appears in the text the test inspects, so a crash or error message is missing from a failure. The test should launch the game exactly like the other play tests and include error output in what it returns.

Right now the test copies the launch logic. It creates `run.DataDir`, builds a `ProcessStartInfo` for `dotnet` with the host assembly, passes `PlayState` and the level, sets `GAME_DATA_DIR` and `GAME_CHEATS`, and copies `run.Env` across. Only stdin and stdout are redirected, so stderr bypasses the returned output. `GameRun.Play` already reads stderr and appends it. However, `Play` writes the whole script and waits, and this test has to talk back and forth with the game while reading its output as it goes, so it cannot simply call `Play`. I plan to take the launch out of `Play` into a `Start(scene)` method that returns the running process. `Play` will then sit on top of it, and the test can call it with `"PlayState " + level`. I still need to check that `Start` turns that scene string into the same two arguments the test passes today.

Cheats become a `run.Env` entry rather than a direct environment setting, so they reach the game through the same copy loop. The test then no longer needs `System.IO`. Unlike `Play`, the test must begin reading stderr asynchronously straight after launch. If it waited, a full stderr pipe could block the game while the test waits on stdout during the exchange. Its result gets appended after stdout. A test should confirm that text the game writes to stderr shows up in the returned output and that the interactive run still finishes.